The DMS meta-repository broker and several data-access classes are full of explicit casts that do nothing. The broker casts every repository it gets from EndPointToRepository to IDmsRepositoryCore, IDmsRepositoryGetters or IDmsExecute before calling it. The DB layer casts int row counts to long, long? or Int64, and casts values that already have the target type. These casts raise redundant-cast warnings and make readers think a conversion or runtime check happens. I want them gone, with every method returning exactly what it returns today.

Today every delegating method in the broker follows the same pattern. It opens a using block on EndPointToRepository(volume.DmsRepositoryName) or on an endpoint name, with the variable typed as IDmsRepository. It then casts that variable to a narrower-sounding interface before calling the real operation. VolumeCreateFolder, VolumeGetLoginTicket, VolumeDelete, VolumeSearchByKeyValue and their siblings go through IDmsRepositoryCore. GetContentTypesConfigs and GetConfigValue go through IDmsRepositoryGetters. ExecuteQuery, ExecuteScalar and ExecuteNonQuery go through IDmsExecute. Calling these members directly on the IDmsRepository variable only compiles if IDmsRepository inherits all three interfaces. That makes each cast an upcast: the conversion is implicit, always succeeds, and adds nothing. I still need to confirm the inheritance in the IDmsRepository declaration before relying on it. If it is missing, that declaration has to change as well, and every backend then has to implement the combined surface.

The same kind of noise sits in the DB base classes. ExecuteNonQuery returns int. Methods whose return type is long, long? or Int64 cast the result explicitly, but int widens to all of these implicitly. In the key-creation method, a conditional casts long.Parse to long? so that null can be the other branch. Without that cast, the branch only compiles with a target-typed conditional, which needs C# 9 or later. I have to check the projects' language version before removing it. There are two further cases: a DataTable cast on a generic call that is already typed to return DataTable, and an (IDmsRepository) cast on EndPointToRepository's own result.

I am removing the casts, not rewriting the broker differently, for example by having EndPointToRepository return a more specific type or adding typed helper accessors. Either option would widen the change past cleanup. The method signatures, the null and repository-name checks, the using blocks and the order of dispose and return all stay as they are. Only the call expression loses its cast, so each method's behaviour is what it was.

One thing the cleanup exposes is that several comments inside these blocks say the cast throws InvalidCastException if the repository does not implement IDmsRepositoryCore, IDmsRepositoryGetters or IDmsExecute. If the conversion is an upcast, that exception cannot occur here, and the comments now describe a cast that no longer exists. They still need a look and probably a rewrite, so that nobody relies on a runtime type check that never happens. Any real "does this backend support the operation" check would have to live elsewhere.

For the DB layer, I have to make sure the values do not change. The -1 that ExecuteNonQuery can report when no count is available still widens to -1 as a long or long?. The nullable results of the key-creation paths keep their null branch when the output parameter value is null. The widened result in the LINKGROUP_KEY method is still never null on that path. The ExecuteScalar and ExecuteQuery results in the broker were never converted and still pass through untouched.

The main test is that the solution builds cleanly with fewer redundant-cast warnings and no new errors, especially at the target-typed conditionals. Beyond that, broker tests should show that each delegating method forwards its arguments and returns the backend's result unchanged through IDmsRepository. This is easiest with a fake repository that records calls and returns sentinel values. DB tests should pin the row counts, including the -1 and 0 cases, and the null key result, so the implicit widening is shown to produce the same numbers as before.